Several public names across the codebase are misspelled. Examples are the screen and popup lifecycle events spelled "Hidding", the store update event spelled "Reqest", and some handler and field names such as "Chaged" and "Hided". These typos make the API awkward to search for and easy to get wrong when subscribing. Every misspelled identifier should be spelled correctly, and behaviour should stay exactly as it is.

In this manager, the subscription code attaches OnScreenStartHidding to Telretor.Events.ScreenStartHidding. I am renaming that event to ScreenStartHiding in the central Events class, together with its Finish counterpart, the popup events and their OnX invoker methods. Because of that, this subscription and the handler name have to follow, or the project stops compiling. The handler body with its switch on the screen stays the same; only the name changes. While I am here, I notice that the local boolean boxSoundSoundRate in the box-triggered sound logic is a confusing name. It holds the result of Math.Probably on playerBoxTriggeredSoundRate, so boxSoundByChance describes it better. The condition itself, boxSoundIsEmpty || chance, is left exactly as is.

I am doing plain renames rather than keeping obsolete aliases for the old event names. Everything that raises or subscribes to these events is inside the project, including the Screen and Popup base classes, the console harness and the store screen. Forwarding events would only keep the typo alive. Other callers probably exist elsewhere, such as anything on ScreenFinishHidding or PopupStartHidding, so I still need to search the whole project for "Hidding" and "Reqest". The compiler will catch any reference I miss. No new test is needed beyond confirming that show and hide logging still fires, because behaviour does not change.